In the desktop window's setup code, each of the four canvases gets a FormDropContainer whose drop-complete handler is first stored in a separately named local variable (h1 to h4) and then subscribed. Those locals serve no purpose and add clutter to an already repetitive block. The handlers should be subscribed directly, with drop behaviour exactly as it is today.

Right now the constructor builds four FormDropContainer instances. For each one it declares an EventHandler<FormDropCompleteEventArgs> local (h1, h2, h3, h4) holding a lambda that calls AddCanvas with the matching canvas and e.TargetChildForm. It then attaches that local to c.OnFormDropComplete, adds the container to cList, and adds it to that canvas's Children. None of the locals is read again, so nothing is ever unsubscribed through them. They are noise. I'll attach each lambda inline with +=. Each lambda captures canvas1 through canvas4 and not the reused variable c, so reassigning c has no effect on which canvas a handler targets. That is the same as before.

I considered folding the four blocks into a loop over the canvases. That would touch more code, and a loop variable captured by a lambda is something to handle with care. I'll leave the repetition and only simplify. If something later needs to detach these handlers, it would need references again, but nothing in this method does. A test should check that a drop on each container calls AddCanvas with its own canvas and target form.